This form in calculatorUI.form no longer builds. It refers to a motor-group enumeration by a bare name that does not resolve here. Its controller lookup also uses an SQL selector that the data-access layer no longer offers. Other screens are being moved onto the current DBFunc query selection, and this form needs the same treatment so the project compiles again. Behaviour must not change: AC servo motors still get the CompleteStop stop mode, other motor groups get FullServo, and adding a controller axis still resolves the connector from the controller's ID_UNIT_CONTROLLER.

The form decides a row's stop mode in two places. It fetches the motor through DBFunc.GetMotorData and compares the ID_GRP_MOTOR text in the first row of the motor data with the integer value of GroupMotor.AC. A match writes Cal050.enStopMode.CompleteStop, and the comment says every other group gets FullServo. That bare GroupMotor does not resolve from this form. The definition the project uses is probably reached through comFuncUI, which this form already uses for JudgeSupportActuator. So I will qualify it as comFuncUI.GroupMotor.AC in both places. I will not add a using alias or a local copy of the enum. A second copy could drift away from the values stored in ID_GRP_MOTOR.

The controller-axis code passes ID_CONTROLLER to DBFunc.GetDataTable and reads ID_UNIT_CONTROLLER from the first row. It casts DBFunc.SqlStatement.PRODUCT_CT_AXIS_SEARCH, and that selector no longer exists. The form that sets lead and stroke is moving its calls from Define.ProStr stored-procedure names to (int)DBFunc.enSQLFunc values, and I will follow that convention. The query that looks up a controller by ID_CONTROLLER and returns ID_UNIT_CONTROLLER is enSQLFunc.TBL_CONTROLLER. I still need to confirm that its SQL takes the ID_CONTROLLER key from the dictionary and returns that column. Otherwise the call would compile and then fail when it runs.

Both edits only rename. The string comparison and the DataRow indexing stay as they are. I will search this form for any other unresolved references left by the same migration. A test should check three things. An AC-group motor gets CompleteStop in both code paths. A non-AC motor gets FullServo. Registering a connector uses the ID_UNIT_CONTROLLER that TBL_CONTROLLER returns for the chosen controller.